Several scripts keep one-use local variables that only hold a value for the next line: the touch position read in the update loop, the newly spawned level object, spawned effects, bars and bonuses, and some lookup results. This clutters the code. Inline these temporaries so the code reads more directly while every behaviour stays the same.

In GameControll's update, each of the play and game branches copies Input.mousePosition into a local Vector3 mP. It then reads only mP.y once, against Screen.height * 0.9f. Spawn instantiates locationPref into a local temp and assigns it to curLok on the next line. These locals carry no meaning of their own, so I read the mouse position inline in both conditions and assign the Instantiate result straight to curLok.

The semantics are unchanged. The mouse position is read once per condition either way. In the game branch, the || still checks the height first and only then !Input.GetMouseButtonDown(0). The same cleanup applies elsewhere. In Player, the effect is destroyed after 3 seconds without a temp. In Location, curBrus is assigned directly, and bonuses are parented by chaining .transform.parent on the result. MP checks FindGameObjectWithTag for null without a field. bayElement compares the PlayerPrefs value inline. The mus field in MP is private, but any other use of it still needs a look. A test should confirm that tap-to-jump still ignores touches in the top tenth, and that spawning still sets curLok and curBrus.